There is no test coverage for moving a system export that includes a task-container app onto a fresh platform. The test base class caches the platform instance once, so a test cannot reset the platform partway through and keep working against the new one. That reset is needed to check that the app's kind, security role members and e-mail notification recipients come through a round trip intact.

Right now TransferTest holds Platform in a readonly field. The constructor fills it from Application.Instance right after calling Application.Reset(). The new round-trip test imports a system with a task app and exports it. It then calls Application.Reset() again to simulate a fresh platform, creates an account there and re-imports. With the field, Platform would still point at the old instance, so CreateTransactionContext, AccountManager and SystemTransfer's effects would not line up. I could re-run the constructor logic or add a helper that reassigns the field, but readonly forbids assigning it outside the constructor. Making Platform a static property that returns Application.Instance is simpler and always follows the current instance.

The constructor still calls Reset first, and Platform is read after that, so existing tests should behave the same. The new test should pin down three things. The task app's PrototypeType comes back as TaskContainer. The known user maps to account.5 by e-mail in Security.json. The same mapping holds for the notification recipients, while the unknown user is dropped.